Balloons spawned in the rightmost columns are placed too far right and partly stick out past the right edge of the play area. Every balloon should sit fully inside the border, with the spawn slots still spread evenly from the left edge to the right edge.

BalluteItem sets the x position from border_, the sprite width size_.x and index. The aim is to start at border_.min.x plus half a width and step across the space a balloon centre can actually use. However, the span term subtracts half a width at the max side and then adds half a width back at the min side. The two halves cancel, so the span is the full border width. At index 4 the centre lands at border_.max.x plus half a width, and the balloon sits a whole width outside the right edge.

The fix is to subtract both halves, so the span becomes the border width minus one sprite width. Index 0 still puts the centre at min.x plus half a width, and index 4 now puts it at max.x minus half a width. This assumes index runs from 0 to 4, which I should confirm at the caller. A test should check that every slot stays within border_ and that slot 0 does not move. The y placement and powerVec2_ stay the same.